When I reopen a folder and choose to keep the existing batch, files that were deleted from the folder since the batch was built stay in [Batch Data]. New files already join the batch, checked and with empty values, but files that are gone never leave. The reused batch should match what is actually in the folder, so stale rows don't linger or get processed.

Today, when the folder already has rows in [Batch Data] and the user keeps them, the reuse branch fills the list from the folder. It then inserts empty [File Property Data] rows for files new to the batch. Nothing removes [Batch Data] rows whose FileName no longer matches a file in the folder. New files are reconciled and vanished files are not. I'll add a delete in that branch, scoped to Batch_Folder = lblDirectory.Text, that removes every row whose FileName is not among the items now in listFiles. I'll build the NOT IN list from parameters, one ? per item, seeded with an empty string so the list is valid even when the folder holds no matching files. Doing this in SQL against the list the user sees avoids a per-row pass over the table. Property rows belonging to deleted DocIds are probably left orphaned; whether anything cascades or reads them needs a look. I'll clear the parameters afterwards so the insert that follows starts clean, and I'll update the summary comment to match.

For the test I'll extend the reuse scenario. I'll create d.tif alongside a.tif and b.tif, open the batch, then delete d.tif before reopening with "keep". After that, [Batch Data] should hold zero rows for d.tif. The existing assertions on check states, the new c.tif rows and the kept Title value should still pass.